The status table on the General tab never shows anything useful. After a configuration is loaded, only the window title and the CAN status update, and the table stays blank. It should list each kind of item the connected device supports, grouped under each bus where that applies. For each item it should give a short summary of the loaded configuration and, beside it, the same summary for a configuration added for comparison. Items that changed or differ between the two should be marked. Items the device lacks should not appear. The table must be emptied when the configuration is closed or cleared.

Right now `Update_Data_File_Status_Table` only calls `Update_Window_Title` and `Update_CAN_Status`. Nothing ever gives `treeList_Data_File_Status` any data, so the table on the General tab is empty whatever gets loaded. The routine that resets the view when a configuration is dropped clears the visual configuration tree, the edit list and the page preview. It does not touch this table, so once the table has data, that data would outlive the configuration it describes.

The tree list already binds to a data source elsewhere, for example `Visual_Configuration.tree.DataSource`, so I'll bind this one the same way rather than appending nodes by hand. I'll use a `DataTable` with self-referencing string columns `ID` and `ParentID`, plus `NAME`, `DATA1` and `DATA2`, and two bool columns `CHANGED` and `DIFFERENT`. Root rows get an empty `ParentID`. I still need to check that the control's key and parent field names are set to `ID` and `ParentID`, because otherwise everything would show flat. The rows only set the structure and names. The values come from walking the nodes with `NodesIterator.DoOperation` and a `TreeListOperationPopulateRecursive` built from the config. That operation fills in `DATA1`, `DATA2` and the marks, and I still need to confirm that it handles every `NAME` I emit. After that I run `BestFit` over the columns so the summaries are readable.

The rows depend on what the device supports, so I'll read them off `Valralio_Config_V2`. Buffers and flags appear only when their buffer sizes are positive. CAN frames follow `DEV_notes`. Tracks depend on `DEV_has_gps_lap_timing`, and preserved channels need `DEV_max_preserved_channels > 0`. Input and output groups appear only when their lists are non-empty. For buses I'll add a parent per CAN bus up to `Math.Min(2, cfg.CAN_Buses.Count)`, and a single RS232 and a single LIN parent when those lists are non-empty. A small helper adds a parent row and then its leaves. It skips the parent entirely when none of its leaves applies, so no empty groups are left hanging. IDs come from the current row count, which keeps them unique within one build.

For edge cases: if `Valralio_Config` is null or not a V2 config, the table still gets its columns but no rows, so binding stays harmless. Each call makes a fresh table, so reloading or adding a compare file rebuilds it completely and leaves no stale nodes. When the configuration is cleared, I'll set `treeList_Data_File_Status.DataSource` to null next to the existing tree reset.

Wherever the compare configuration gets set, it probably has to end up calling `Update_Data_File_Status_Table` so the `DATA2` column refreshes. I need to check that path. I also need to check that the populate operation reads the compare config from wherever the form keeps it.

A test should load a saved configuration with one math channel. It should then find the `MATH_Channels` leaf under `Configuration` and expect `DATA1` "1 of 1 used", an empty `DATA2` and `DIFFERENT` false. Next it should open a second file whose CAN bus 0 has one transmit message with id 0x321, and use the add-to-compare menu entry. After that the same leaf should read "1 of 1 used" against "0 of 0 used", with `DIFFERENT` true. The `CAN_Tx_Frames` leaf under `CAN_Bus_0` should show an empty `DATA1` and "321" in `DATA2`. This pins down the grouping, both data columns and the difference mark in one run.